Several Android test classes each carry their own copy of the sign-up walk-through: Google sign-in, the registration form, the first child, and No to its colours. They also each carry their own ways of waiting for and answering dialogs. The copies have drifted apart. Some clear dialogs left by earlier tests and some don't. Some wait five seconds idle between tries and some don't. Some settle onto the favourites picker and some don't. I want the sign-up flow and the dialog handling to exist in one shared place. Then every test goes through the app the same way, and a fix lands once instead of per file.

Right now this sharing test class has its own private SignUp(account, child, freshHome). It sets DALBETRO_ACCOUNT, starts the app, taps through the start, sign-in, register and create-child view models, and presses Negative on the colours prompt. It then asserts that it lands on EditFavoritesPage. It also has a private NextDialog that polls HostDevice.ShownDialogs up to 50 times with a 200 ms sleep, and a Press helper. Two other page test classes have their own SignUp with a fixed "ann.lee@example.com" and "Baby". One of them has its own WaitFor, and another has a DialogAfter helper. They differ in small but real ways.

The copy here never restores DALBETRO_ACCOUNT. It also does not clear stale dialogs before tapping AllDone, so a leftover dialog from an earlier test could be taken as the colours prompt. The Pages copies restore the variable in a finally block and one of them clears the queue. This divergence is the real problem. Whichever copy a test uses decides whether it is flaky.

So I'm moving all of it into AndroidHost as public statics. WaitFor polls up to 100 times, idling the main looper up to five seconds and sleeping 100 ms between tries. ClearDialogs drains the queue. NextDialog is built on WaitFor. Press invokes the click on the main looper and then waits idle. Answer fails with "no prompt was shown" when no dialog comes. SignUp takes the account, child and freshHome parameters with defaults, so both the parameterised calls here and the parameterless ones in the Pages tests fit. SignUp saves and restores DALBETRO_ACCOUNT and clears dialogs before tapping AllDone.

I considered a shared base class, but these classes already use xunit collections and plain static helpers. A `using static DalbeTro.Tests.Android.AndroidHost` lets existing call sites keep calling SignUp, NextDialog and Press unqualified, with little churn. Tap stays local in each class because it is a trivial one-liner over Looper.MainLooper.Invoke.

The shared NextDialog returns the base Dialog rather than AlertDialog, since HostDevice.ShownDialogs holds Dialogs. The two places here that read .Title now cast to AlertDialog. If some other kind of dialog ever comes first, that cast throws InvalidCastException. That's acceptable because the test would be wrong anyway. A null result still fails at the Title access, as before. In the milk bank test, DialogAfter becomes ClearDialogs, then the tap, then Answer(Positive), which is more explicit about stale dialogs. I still need to check the other callers of the removed helpers, and confirm the remaining usings in each file still compile or can be trimmed.

Nothing here needs a new test. The existing sharing and page tests are the check: the invite flow's blank-name dialog caption, the wrong-code refusal caption, and the sign-up landing on EditFavoritesPage should all still pass. It is worth running the suite with these classes in different orders. That confirms the clearing in SignUp stops one test's dialogs from leaking into another's, and that the account variable is restored afterwards.